In the method that enables or disables a single option on a mask-option control and sets its tooltip, the local that holds the five-option view model is named `disableItem1`. It sits next to `disableItem`, which holds the three-option view model, and the two names read as near-duplicates. That makes it easy to update the wrong control in one of the per-option branches. Please give the five-option local a name that says which control type it holds. This is a readability cleanup only: which options get enabled or disabled, and which tooltips appear, must not change.

Today `SetOptionEnabelStatusByOptionSelect` takes an object and casts it two ways. One cast is to `CustomThreeOptionViewModel`, stored in `disableItem`. The other is to `CustomFiveOptionViewModel`, stored in `disableItem1`. If both casts give null, the method returns. Otherwise a switch on `OptionSelect` sets the matching `OptionXEnabled` flag. It sets `OptionXTooltip` to `reason` when disabling and to null when enabling. In the first three cases this happens for whichever of the two view models is present. OptionFour and OptionFive only touch the five-option model, and a comment already explains why.

The trouble is the naming. `disableItem` and `disableItem1` differ by one trailing digit. Nothing in either name says which is the three-option control and which is the five-option one. The first three cases in the switch each have two nearly identical blocks, one per local, so a slip from one to the other would compile and look plausible. The numeric suffix also hints at a sequence that isn't there. These are two different control types, not a first and second item.

I'll rename `disableItem1` to `fiveOptionItem` everywhere: in the declaration, the early-return guard, the null checks and the property assignments in all five cases. The name matches the view model type, and the OptionFour/OptionFive branches then read naturally against the existing comment. I considered renaming `disableItem` too, to something like `threeOptionItem`, for symmetry. That would widen the edit, and its name is at least unambiguous once the other one is fixed, so I'm leaving it alone for now. The method name itself is misspelled (`Enabel`), but fixing it would mean updating callers elsewhere, and that goes beyond a local rename. I'd probably do it as a separate change after checking all call sites.

Behaviour has to stay identical. The guard still returns only when both casts fail. Each case still writes the same properties with the same values. The five-option-only cases still skip the three-option model. I need to be careful that every occurrence is renamed, including the two inside each if/else tooltip branch. Any leftover `disableItem1` would fail to compile, so the compiler will catch a missed spot. That is reassuring for a pure rename. The real risk would be accidentally swapping in `disableItem` somewhere, so I'll read each case against its three-option counterpart afterward.

No other file needs changes, because the local is private to this method. The `reason` variable and the tooltip handling stay as they are.

For tests, the useful guarantee is that the method's observable effects are unchanged. For a five-option view model, each `OptionSelect` value disabled with a reason should set only that option's enabled flag to false and its tooltip to the reason. Re-enabling should restore true and clear the tooltip to null. A three-option view model passed with OptionFour or OptionFive should be left untouched. An object of some other type should cause no change at all. If such tests already exist, they should pass without modification.